Wrapping long product names on job-order tickets depends on the printer behind the print document, so the wrap measurement is tied to that device's state. When the printer is missing or unusable, this step can probably fail and the ticket is not produced. Names should wrap the same way whatever printer is configured.

Right now, in `POSPrintJobOrder`, each line of the product name goes to `TextArrayForMultilpleLine` with a graphics object from `pdocJobOrder.PrinterSettings.CreateMeasurementGraphics()`. The hospital module does the same with `pdocJobOrderHospital`. A measurement graphics object needs a valid printer behind the settings. When no real printer sits behind the name, for example a queue that is only a PDF sink or a default printer that does not exist, creating it is probably what throws, and the ticket never prints. The hospital code even sets the default printer first just to feed this measurement.

I'll measure against a graphics object from a 1×1 bitmap instead. The font and the 5–40 bounds stay the same. This removes the dependency on the printer. Metrics may differ slightly from a given printer's, but the wrapping becomes predictable. The hospital call changes the same way, and its comment no longer ties the printer selection to measurement. A test should submit an order whose product names need wrapping. Under the hospital form it should check that "Rice Porridge" and "Steamed Fish" appear on the KITCHEN1 ticket.